In the LuckyDraw winner grid code, two places use one-letter local names that say nothing about what they hold. One is the loop variable in the routine that colors winner rows by their received and given-up checkboxes. The other is the rectangle used when painting row numbers into the dgvWinner row header. Anyone reading or changing this code has to stop and work out what "m" and "o" mean. I want these locals to have descriptive names so the code reads on its own. Behavior, colors and row-number drawing must stay exactly as they are now.

The coloring routine loops over dgvWinner.Rows with a loop variable named m. For each row it reads the EditedFormattedValue of the checkbox cell at the received column's index and at the given-up column's index. It paints the row LightGreen if the prize was collected. Otherwise it paints it LightGray if the prize was given up. The row-number handler builds a rectangle named o from e.RowBounds, with a width of RowHeadersWidth minus 4. It then draws e.RowIndex + 1 right-aligned and vertically centered in that rectangle. Neither name tells the reader what it is. So I am renaming m to row, because it is a DataGridViewRow, and o to numberBounds, because it is the area the number is drawn into.

This is a pure rename of two locals. The scopes are small: a foreach body and a short method. Every use sits inside them, so nothing else in the project can refer to these names. I keep the existing comments because they still describe the logic. These are the edited-value note, the green-over-gray precedence, and the 4-pixel inset example. I am not restructuring anything beyond the names. That means I leave the Convert.ToBoolean-over-ToString pattern, the "as" cast and the receivedIndex/index pair as they are. Changing those would mix behavior risk into what should be a readability-only edit. The other local, index, is equally vague, but I am leaving it alone this time to keep the change narrow. It probably deserves a clearer name later.

There is no new behavior to test. What matters is that the build still succeeds and that the grid looks the same. Rows with received checked, including rows where both boxes are checked, should still show green. Rows with only given-up checked should show gray. Row numbers should start at 1 and be right-aligned in the header. A quick manual check of the winner grid is enough.